The book's opening cover has no test. When the reader taps the cover, the intro animation should play without loading a level. Crock and Zay, the two characters, should not respond to taps until that animation finishes. A later tap should then open level 1. I want a test that fixes this sequence so future edits can't quietly break the opening.

As I understand it, the cover carries a CoverClickScript next to an NG_Cover. NG_Cover holds the intro animation in anm, plus the Crock and Zay objects, and each of those has its own ClickAndPlayAnimation. I still need to check in NG_Cover how it turns those components off and on. The behaviour I want to pin down has four parts. The characters' scripts are off before any tap. The first tap does not change LevelLoader.CurrentLevelID from 0. The characters stay off while the one-second intro plays and are back on once it ends. A second tap takes the reader to level 1.

I'll build the scene with the Book helpers: Box, Animated, Tap and Run. Giving the characters' ClickAndPlayAnimation empty anm arrays keeps them simple, because only their enabled flag matters here. The timing checks stay clear of the animation's end. One check comes at 0.5 seconds, halfway through, and the other at 1.1 seconds, just after it, so the test doesn't depend on frame rounding. I give the second tap 1.2 seconds before checking for level 1, since the load probably isn't instant. The tests being written alongside for the level scripts follow the same pattern. I don't expect any production code to change, but if the test fails, NG_Cover is the first place to look.